In the main menu script, the branches that hide the "remove ads" button, the "get all" text and the "get all" picture each declare a one-use local integer (like textHiddenY or picHiddenY) just to hold -50. They then assign it to the object's y position. The same names are declared again in four separate else branches. This adds clutter to a file that is already verbose and hard to scan. I want these hiding blocks simplified so they read directly. The objects must still end up at exactly the same y position, and nothing else about menu behaviour should change.

Right now, each else branch in mainmenu hides UI elements by moving them down to y = -50. Each element gets the usual copy-modify-write of transform.position: copy the Vector3, set its y, write it back. Before each of those blocks there is a System.Int32 local (adsHiddenY, textHiddenY, picHiddenY) set to -50 and used exactly once in the block that follows. The first else branch does this for remove_ads, getalltext and getallpic. The other three else branches do it for getalltext and getallpic only. None of these locals is read anywhere else, so they are pure noise.

The simplest cleanup is to drop the locals and write -50 straight into the y field. I thought about a single class-level constant for the hidden offset, which the repeated names seem to invite. That would be a new member, though, and a broader refactor than I want here. Inlining keeps each block self-contained and matches how the rest of this file already looks. The nested braces around each position update stay, because they scope the temporary Vector3 copies. Pulling the whole copy-modify-write into a helper would also be reasonable. I'm leaving that for a separate pass so behaviour stays easy to verify.

On behaviour: the old code assigned an int local to a float field, so it already went through an implicit int-to-float conversion. The literal -50 converts the same way, so the resulting y is identical. Evaluation order and side effects don't change either, since the locals had no initialisers beyond the constant. I should make sure I touch every one of the four else branches and don't leave a stray declaration. A leftover would now be an unused variable and might produce a compiler warning. The if branches above each else are outside this cleanup and stay as they are.

No other code depends on these locals, so nothing else has to change. There is little to test, since this is a no-op refactor. A useful check would take the hiding path in each of the four places and confirm that remove_ads (where it applies), getalltext and getallpic end up with transform.position.y equal to -50, with x and z untouched. Doing this in a play-mode pass through each menu state would also confirm nothing regressed visually.